Our EC2 tests cover backup (snapshots, AMI, dump upload), but nothing checks the restore side. We need coverage that restoring a backed-up instance as a brand-new instance produces an instance with the right device layout, volume contents that match the source volumes, and the expected Name tag. We also need coverage that a second restore onto an existing instance adds the restored volumes after the existing ones. Without this, regressions in restore, which customers depend on for recovery, can ship unnoticed. No production code should need to change.

The test class already has a local EC2 emulation rooted at `ec2`. Instances and images live as XML files, volumes as `.img` files, and tags as per-resource text files. Helpers like `Setup`, `BackupPlan`, `Run` and `Ids` drive backup jobs. The existing tests stop after backup: the last one reads the created image and compares snapshot IDs. Restore through `CloudVMRestoreEC2Runner` has no coverage at all. So I am adding a test, not fixing code.

I'll do a backup with `CreateAMI` and `UploadDump` both off, so restore has to work from snapshots alone. Then I build a `CloudVMRestoreEC2Plan` for source prefix "i-1", type `New`, `IsRunInstance` set, targeting region "local" and zone "local-a". I also point the logger's file name at the plan's log file, as the runner probably expects. The new instance is whichever ID in `Ids("instances")` isn't "i-1". Using `Single` also asserts that exactly one instance was created. Comparing volume IDs alone would prove nothing, because restored volumes get fresh IDs. So a small `AssertSameData` helper compares the bytes of the source `.img` (vol-a, vol-b) with the restored volume's `.img`. That checks the data really came from the snapshots. The tag check looks for the line "Name=i-1-ec2-restore" in the instance's tag file.

Next I reuse the same plan, switch it to `ExistedEcs`, and set `TargetInstanceId` to the instance just created. That avoids needing a second fixture instance, and it also checks that restoring into an instance that came from a restore works. The edge case that matters is device naming. The existing mappings /dev/sda1 and /dev/sdb have to stay, and the restored volumes have to attach at the next free names, /dev/sdc and /dev/sdd, in source order. Positions 2 and 3 must hold copies of vol-a and vol-b.

So the test pins down four things: the exact ordered device-name lists after each step, data equality per position, the Name tag format, and that each runner call returns success. If the emulator or runner orders mappings differently, the ordered assertions will show it, which is what I want. No other files need to change, although whether the runner reads the logger's file name at all is worth a look.